Every temporary shape or effect we spawn gets its own material, and when the shape is removed or the effect finishes, that material stays behind. Material count and memory grow the longer a session runs. Removing a shape should release its material as well.

Right now `Kill` destroys the GameObject and nulls the reference. The effect's update loop calls `Object.Destroy(gameObject)` once `_t` reaches 1. Destroying a GameObject in Unity does not free a Material made with `new Material`. So each shape and each finished effect orphans one material. I'll destroy the renderer's `sharedMaterial` just before the object in both places. I use `sharedMaterial` rather than `material` because reading `material` would make a fresh copy only to throw it away.

This is only correct if the material really belongs to that one object. I still need to check every caller of `Kill` and the effect's setup to confirm none of them hands in a shared asset. Destroying a shared material would blank every other renderer using it. `Kill` keeps its null handling: no object or no renderer means no material is touched. The effect's branch calls `GetComponent<Renderer>()` with no guard, so it assumes the effect always has a renderer. That is probably true, but I need to confirm it.

A test should spawn and kill shapes repeatedly and run effects to completion, then check that the live material count stays flat and that other shapes still render normally.